The single-player game hard-codes its tuning numbers inline. These include the number of selectable enemy slots, the XP granted for a loss, the XP granted for a forfeit, the scenario bonus multiplier, and the overall XP multiplier. Anyone balancing progression has to hunt through game logic to change them. These values should come from the shared single-player configuration, so balancing happens in one place and the numbers stay consistent.

In SinglePlayerGame, several balance values are literals. The enemy scenario array is sized to 4. A non-forfeit loss sets XPGained to 50, and a forfeit sets it to 0. The win XP calculation multiplies the scenario bonus by 30 and the summed total by 2. The SPConfig class already exists, and I will point these sites at constants on it: SP_MAX_SELECTABLE_ENEMIES, SP_XP_POINTS_FOR_DEFEAT, SP_XP_POINTS_FOR_FORFEIT, SP_SCENARIO_BONUS_EXPERIENCE_GAIN_MULTIPLIER and SP_TOTAL_EXPERIENCE_GAIN_MULTIPLIER. SPConfig lives in another file, so I still need to check that each constant is defined there as an int with the current value. Otherwise behaviour shifts or the build breaks. The array size also has to match whatever builds the enemy tabs, which probably loops over the same count.

I am leaving the 4 * (99 + level) and 25 * (starRating - 3) terms inline for now. They are formula shape rather than obvious knobs, and pulling them out is a separate decision. A test should pin the existing outputs with the config at its current values: 50 XP on a loss, 0 on a forfeit, the win total for a sample enemy, and a scenario array of length 4. Refactoring with those in place should change no result.